Several service operations the client settings window relies on misbehave. The call-log listing returns full server paths, not just the log file names the client expects. The device listing leaves out each device's ID. Per-device auto-test settings (enable flag, start and end time) are lost whenever the service restarts, because saving and loading them do nothing. Opening a log file by name is also judged against a base folder built differently from the requested path. These should all behave consistently so the client works end to end.

Right now the call-log query filters the executable folder's files on "callLog" but returns the entries exactly as Directory.GetFiles gives them, which are full paths. The client then sends a name back to open a file, and that open builds the path as the folder plus "\\" plus the name. So the listing should return Path.GetFileName of each entry. In the open method, baseFolder is the full folder path trimmed of trailing backslashes with one appended by hand, while newPath goes through Path.GetFullPath after the separator is joined in. I want both sides normalized the same way, so baseFolder should also come from GetFullPath of the folder plus the separator. The StartsWith check then compares paths that went through the same treatment, including under mono where the separator handling may differ.

The device projection copies Name, IP, Port, EnableTicketing and Info from each tcpClientEx but never sets ID. The client probably needs it to address a device, so it only has to be copied across.

LoadAutoTesteConfig and SaveAutoTesteConfig are empty stubs. I will have save write _autoTesteConfig as XML next to the executable. Load will read that file back and replay each device through SetMonitorStartStop and SetEnableAutoTeste rather than assign the field directly, so the running monitors actually receive the settings. Load should be called at the end of the existing config load. A missing file gives a null config, and in that case nothing should happen. I still need to check whether those setters call the save method themselves, which would rewrite the file during loading, and whether devices listed by IP are connected yet at that point. Tests should pin down that the log listing returns bare names that can be opened, that devices carry their ID, and that auto-test settings survive a service restart.